When the ConnectDetect tool is opened, its channel tiles do not show their letters. A tile for channel A, B, C or D appears without its label until something about the channel changes. Users need every tile to carry its channel letter, and its current status, as soon as the tool opens.

The ConnectDetect tool appears in the second viewport of the utility grid. Its view builds one channel indicator view per channel. That indicator view runs SetupView, SetupConstraints and SetupBindings in its constructor, but the bindings only pass on later property changes. So the text field in each tile stays empty until the view model raises a change, and the letter and status never reach the screen at first. I am not adding a one-off copy of the values in the view. Instead, right after the bindings are set up, I call viewModel.Invalidate() so the view model raises its current values once through the same binding path. This relies on Invalidate raising the letter and status properties, which still needs a check.

For the test, the view locator has to map ConnectDetectChannelIndicatorViewModel to ChannelIndicatorView. Otherwise the ConnectDetect view cannot resolve the tiles in the test container. The test presses the ConnectDetect tool and builds a ConnectDetectView from the member content. It then walks the view tree and checks that each ChannelIndicatorView's single NSTextField reads A, B, C and D, in that order.